In DirectorRuntime's per-group feature code, the array feeding the tile cluster max and mean features is named `distances`, but each entry is a count of teammates near a player. The misleading name invites misreading or misuse. It should be named for what it holds, with behaviour unchanged.

For each player in the group, the current code counts how many group members, the player included, share its tile_floor and sit within one tile of it on both tile_x and tile_y. The comment above it says the same. That array is stored in a local called `distances`, and it feeds the `_tile_cluster_max_3x3` and `_tile_cluster_mean_3x3` columns. It holds no distances at all. Each value is a cluster size and is at least 1 for any player. Someone reading the name could expect "smaller is closer", which is the wrong way round.

I'm renaming the local to `clusterSizes` and updating its three uses. Nothing else changes: the column names, the DefaultIfEmpty handling of max for an empty group, and the explicit zero mean when there are no rows all stay the same. The local is scoped to this block, so nothing outside it needs updating. No new test is needed. Existing tests on these two features should still pass, since the computed values are identical.